The drawing methods in BoardRenderer use meaningless local names such as num, num2 and num3. In DrawCheckerboard and DrawPiece this is worst, because row, column, block width and block height all look alike. That makes the coordinate arithmetic and the parity checks hard to read and easy to get wrong when someone edits them. I want these locals to have descriptive names, and I want the redundant temporary in DrawDividerLines folded away. Rendering must stay exactly the same: same positions, same characters, same square pattern, same exceptions.

Right now DrawGridLines stores cellWidth * 4 in num and loops j from 1 up to that bound for each of nine vertical lines. DrawDividerLines computes 16 * cellHeight into num only to pass it to the string constructor. DrawCheckerboard uses num3 for cellWidth - 1 and num2 for cellHeight - 1. It reuses num as its inner column counter while i counts rows from 8 down. DrawPiece pulls the ones digit of the cell index into num and the tens digit into num2, and those are column and row. Finally, the method that walks every square to place the empty and filled pieces counts rows with num and columns with i.

None of this is a bug in behaviour. The problem is readability. In DrawPiece, the line num * cellWidth - 2, (9 - num2) * cellHeight reads as arbitrary math until you remember which digit is which. In DrawCheckerboard the parity condition mixes i and num, and a reader has to work out which one is the column. The existing comments already speak of row and column, so the names should match them.

My plan is a pure rename. I use lineLength in DrawGridLines, blockWidth and blockHeight in DrawCheckerboard, column for the inner loop there, and column and row in DrawPiece. In the square-walking method the outer counter becomes row. In DrawDividerLines I inline the single-use expression into the string constructor, since a named temporary adds nothing there. I leave the i and j counters alone where they are plain indices, including i as the row counter in DrawCheckerboard and i as the column counter in the square-walking loop. The alternative would be to rename those too and go for full symmetry between the two methods. That widens the change and touches lines whose meaning is already clear from the comments. The StringResources.ix calls stay as they are, and I don't try to interpret them.

The edge cases are all about not shifting anything. The loop bounds must keep the same comparisons: j starts at 1 and stays below lineLength, column runs from 1 while below 9, and row counts from 8 while above 0. The parity expression must be character-for-character the same apart from the name. In DrawPiece, index [1] must still feed column and [0] must still feed row. That keeps the documented example, where index 35 lands at x = 38 and y = 24, and a one-digit index still throws on [1]. I also check that the new names don't shadow any field. The class has cellWidth and cellHeight, and nothing in these methods already uses row, column or blockWidth. Whether any member of the class elsewhere is already called row or column still needs a quick look.

Nothing outside these methods should need to change, because every renamed identifier is local. The comments already describe rows and columns, so they stay valid. I'll compile to confirm no stray reference to the old names remains.

A test should pin the rendered output rather than the names. Capturing console writes for DrawCheckerboard, DrawGridLines and DrawDividerLines before and after should give identical cursor positions and strings. For DrawPiece, a piece at index 35 should be written at (38, 24), and a one-digit index should still raise the same exception.